Two small readability problems in the mod's setup code could mislead maintainers. The comment above AddAssets lists the wrong later steps that get skipped when it throws. The black metal scrap smelter conversion variable is misnamed as if it involved silver. Both should read accurately.

The startup sequence calls LoadBundle, LoadAssets, AddAssets, UpdateAssets, LoadStatusEffects and then AddLocalizations. The comment over AddAssets warns that it has no try/catch, so an exception is not logged and later steps are skipped. But it names "LocalizeStatusEffects and AddLocalizations". That does not match the calls that follow, and it leaves out UpdateAssets. I want the comment to name the steps that actually come after it: UpdateAssets, LoadStatusEffects and AddLocalizations. I'm only fixing the text here. Adding error handling would be a separate behavioural decision.

In the conversions region, the config that turns BlackMetalScrap into BlackMetal at p2_magma_smelter is named newSmelterConversionSilverBlackMetalScrap. It was probably copied from the silver ore block just above it. I'm renaming it to newSmelterConversionBlackMetalScrap and updating its single use in AddItemConversion. It is a local, so nothing outside that method is affected, and the conversion behaves the same.